Projects generated for the SIM3L136-C-GQ device get the wrong startup sources for their toolchain. A GCC project picks up the ARM assembly startup and retarget file, the C startup file goes to every toolchain, and a Keil project gets no ARM startup at all. Each toolchain should receive exactly one startup file that matches it, so that generated projects build and boot correctly.

Right now this device model tags retarget_arm.c and startup_sim3l1xx_arm.s with AssociatedToolchain.Gcc and tags startup_sim3l1xx_p32.c with AssociatedToolchain.All. If a source is only pulled in for the toolchains it is flagged with, which is probably how it works, then a GCC project gets the ARM assembly startup and the C startup together. An IAR project gets the P32 C startup on top of its own startup_sim3l1xx_iar.s. A Keil project gets no ARM startup or retarget file. That contradicts the comment saying each source is tied to one toolchain. The ARM assembly startup and the retarget source belong to the Keil/ARM toolchain, and the P32 C startup belongs to GCC, so I'm flipping those flags to Keil, Keil and Gcc. The IAR startup stays Iar, and system_sim3l1xx.c stays All because every toolchain needs it.

I'm only changing flags, not restructuring the calls, so registration order and paths stay as they are. Mislabeled flags on these same sources show up in sibling SiM3L1xx, SiM3U1xx and SiM3C1xx device models, though with different wrong values, so those need the same mapping. A test should check, for each toolchain, that exactly one startup file is selected and that it is the right one. It should also check that retarget_arm.c appears only for Keil and that the system source appears for all three.